When a report is run for a date range, reservations departing on the end date are left out unless they depart exactly at midnight. Anyone choosing an end date expects every departure on that day to be included. The report should cover the whole end day, so that departure counts and contact lists are not short.

The query filters SdReservations on DateDepart between @StartDate and @EndDate, both inclusive. Both parameters are set from the date part only (mStartDate.Date and mEndDate.Date). That makes the upper bound midnight at the start of the end day. Any departure with a time of day after 00:00 on that day fails the check and is dropped. The existing comment even admits this. The start bound is fine as it is, because midnight at the start of the start day is the right lower edge.

I could push the end bound to 23:59:59.997 or something like it. That depends on the precision of the DateTime type and is fragile. A cleaner fix is to pass the midnight after the end date, mEndDate.Date.AddDays(1), and change the comparison from <= to <. That gives a half-open range that includes every instant of the end day and nothing from the next day. A departure at exactly midnight of the following day stays out. The comment has to be rewritten to describe the new bound. A test should check three cases: a departure late on the end date is included, one at midnight of the next day is excluded, and one at midnight of the start date is still included.